The column-based update builder for PaymentAmount only accepts a boxed long. It throws an InvalidCastException for a boxed int or double, and that ends up logged as a silent false return. It should accept the numeric types callers pass in and treat PaymentAmount the same way the key-based overload already does.

Right now the TableColumn.PaymentAmount case unboxes with a direct (long) cast. Unboxing in C# requires the exact boxed type, so any int or double a caller hands in throws. The old comment says this exception is caught and logged as a false return, so the update just quietly fails. The same comment says the key-based overload treats PaymentAmount as double, which means the two paths disagree about the column's type.

I'll switch to Convert.ToDouble(value). It accepts long, int and double, and it lines the column up with the key-based overload. Casting to double directly would only move the exact-type problem somewhere else. One edge case: double.ToString() formats under the current culture, so a decimal-comma culture could produce SQL the database can't parse. That is probably worth checking. A test should confirm that boxed long, int and double values each produce a PaymentAmount clause instead of returning false.